The Screenshots entry in the complete-setup list shows up wrong. Its icon, description, short name, tooltip and analytics name are all tied to the "undefined" suite product instead of the Screenshots product. As a result, the real Screenshots item gets the generic product icon, empty text and is not counted as available. Any product that comes through as undefined is dressed up as Screenshots instead. Each suite product should get its own icon, texts, availability and analytics name, and undefined products should fall back to the generic defaults.

Every per-product switch in this model keys its Screenshots branch on `SuiteProduct.UndefinedSuiteProduct`. That covers the icon path, the installed flag, the setup description, the contracted name, the tooltip and the analytics name. So the Screenshots image, the ".Page.GettingStarted.CompleteSetup.Screenshot.Description" text, the ".Product.Screenshot.Names.CasualContracted" name, the Screenshot tooltip and the "Screenshot" analytics label only apply when the product value is the undefined member. The installed switch returns `true` for it as well.

That is the root of the bug. A real `SuiteProduct.ScreenshotsApp` item matches none of these arms and falls to each discard case. It gets the "Product{size}.png" image, `false` for installed, an empty translatable for the tooltip and `string.Empty` for the analytics name. The reverse also holds: anything that arrives as `UndefinedSuiteProduct` is shown and reported as Screenshots and marked installed, which is exactly what the undefined sentinel should not do. Other places in the GUI have the same kind of wrong enum member in a switch, such as VPN connection types, scheduled periods and notification categories. This looks like one pass of realigning names with the intended members, and those sites are being corrected alongside.

The fix is to key each of the six Screenshots arms on `SuiteProduct.ScreenshotsApp` and leave `UndefinedSuiteProduct` with no arm of its own, so it drops to the discard defaults. I prefer this over adding a second arm that maps both members to Screenshots, because that would keep undefined products masquerading as Screenshots and skew the analytics names. I also don't want to reorder or rename enum members to fit this file. The enum is probably shared with serialization or other code, and the switches here are the ones that are wrong.

For edge cases, the installed switch is the sensitive one. Moving `true` from the undefined member to `ScreenshotsApp` means undefined items now report `false` through the `_` arm. Any visibility or completion logic that reads this flag changes for them. That is the intended outcome, but callers that build items with the undefined value still need a look to confirm nothing relied on them appearing as installed. The description switch and the name switch end in a default arm I can't see fully here. Undefined products will land there, and I should check that this produces sensible text rather than an exception.

Beyond this file, I need to confirm that whatever constructs the Screenshots complete-setup item passes `ScreenshotsApp`. Otherwise fixing the switches would make the item go blank. In the store view model I am also pointing the mobile antivirus entry at `SuiteProduct.MobileAntivirusApp` instead of `AntivirusWinApp`. So I should check whether this model has arms for the mobile product. If not, that item will take the defaults here too, which may be a separate gap worth noting.

A test should build a complete-setup item for `ScreenshotsApp` and assert several things: the icon path ends in the Screenshots image for a given size, installed is true, the description, contracted name and tooltip resolve to the Screenshot keys, and the analytics name is "Screenshot". A second case with `UndefinedSuiteProduct` should assert the generic product icon, `false` for installed, an empty tooltip and an empty analytics name. That pins down that the two members no longer share behaviour.